The workpaper tests for M to Z all write into whatever database the current user's local application data points at. Rows stored by one test are visible to the next, and a developer's real data folder gets filled with test rows. Each test should start from an empty, throwaway data folder that is removed afterwards, without racing other test classes that do the same. The vehicle test is also too weak: it only checks that the name reaches the PDF. It should cover the old-format import working out distance and part-year use from real dates.

Right now WorkpapersBTests has no setup or teardown. The Stored helper inserts a ProfileData row straight through a new SQLCEDatabase, and profiles get saved, so everything lands in the real local application data folder. Under Mono that folder comes from XDG_DATA_HOME, so I can redirect it per test by setting that variable in the constructor to a fresh directory under the temp path, named with a GUID, and deleting it in Dispose. xUnit builds a new class instance for every fact, so each test gets its own empty database. I guard the delete with Directory.Exists, because a test that never opens the database probably never creates the folder, and Dispose should not throw then.

An environment variable is process-wide, and xUnit runs test classes in parallel. ProfileWindowTests redirects XDG_DATA_HOME in the same way. If the two ran at once, one class could point the other at a folder it is about to delete. So both go in the same "DataFolder" collection, which makes them run one after the other. I should check whether that collection needs a definition class or whether the attribute name alone is enough here. Any other test class that touches the database probably belongs in that collection too.

I could instead give each test a unique profile ID and keep sharing one database. But that still leaves rows behind in the user's folder, and helpers that list rows by table could still see other tests' data. A fresh folder per test is simpler and matches what ProfileWindowTests already does. I'll also add a comment on Stored explaining why it writes the ProfileData row by hand: ProfileDataItem.Save goes through a helper that names MessageBox, so the test inserts the row itself and then loads the item, which finds it.

The vehicle test today builds a Vehicle with fields set by hand and only asserts that "Falcon" appears in the PDF. That says little about the vehicle logic. I'm replacing it with a test that saves a profile named "Lee" for year 2020, whose year runs from 1/7/2019 to 30/6/2020, and feeds TX15Import a section_1 with make, registration, a purchase date of 2019-08-15, an opening odometer of 1000 and a closing odometer of 16000. It should pin down that Distance is 15000 and that FullYear is false, since the car was bought inside the year. Then it round-trips through ExportLocalXML and checks that the printed text contains "15,000.0" and "From:". The part-year dates should show up in the report, and the distance should keep its formatting after export and import. The profile has to be saved first, because the vehicle probably reads the profile's dates to decide FullYear. This only works now that the database is isolated.

I'm also dropping TX15ProfileHasDataNeedsBothNames from this class. It builds a Windows-style path by joining with backslashes. On Mono that is a single odd file name under the temp folder, not a nested file, and the GUID directory it creates is never deleted. It also tests the import helper rather than a workpaper. Whether ProfileHasData is covered anywhere else still needs a look.

After this, the class comment should say that each test has a fresh database and that Mono takes local application data from XDG_DATA_HOME, so the next reader knows why the constructor sets that variable.